The composite recent-use stacks for keyword complement (不足補完), per-job contracting (都度請負) and cross-field combined search (異分野複合) are each built on their own. They cannot draw on the price-table and basic-unit-price recent stacks that the view model already keeps, so their ordering is cut off from what the user has actually been using. They should share those stacks. Also, the cut handler on the copy manager is misspelled "CutAcution". It should be spelled correctly everywhere it is set, cleared or invoked.

Right now KeywordComplementRecentStackOrderer, UnknownRecentStackOrderer and CrossSearchRecentStackOrderer are get-only properties. Each has a parameterless initializer, so every composite orderer lives apart from PriceTableRecentStackOrderer and BasicUnitPriceRecentStackOrderer. The composite orderers should be built from those two. Their constructors will take both, so I drop the initializers and assign the three properties in the view model constructor, passing the instances the view model already holds. I could keep an initializer and feed the stacks in later through a setter, but that leaves a window where the orderer exists unlinked. Constructor injection keeps the properties get-only and always wired. One thing I still need to check is that PriceTableRecentStackOrderer and BasicUnitPriceRecentStackOrderer are non-null when the constructor body runs. If they are initialized auto-properties, they are set before the body runs and this is fine. The three orderer classes also need the matching two-argument constructors.

While I'm in the constructor I split RcRendered's creation from its subscription, a plain ReactiveCommand followed by Subscribe(Rendered). Rendered should still run on each execution exactly as before.

The cut handler name CutAcution is a typo on the copy manager. I rename it to CutAction. The Cut method here invokes it with a null-conditional call, and the view-switch reset elsewhere clears it next to CopyAction, PasteAction and SelectAllAction. Every other reference has to move to the new name, or the build fails.

A test should check that each composite orderer holds the same price-table and basic-unit-price instances as the view model. It should check that Cut returns early when no document exists and calls CutAction when one is set. It should also check that leaving ClassificationView or ConstructionPackageView clears CutAction.